When a purchase-order line's import price is updated on a machine using a decimal-comma locale (for example Vietnamese), the fractional part is lost or the update fails. A price of 9000.5 on a quantity of 2 should give an amount of 18001. Updates must store the exact price whatever the shop's regional settings are.

UpdateImppriceOldStkTran builds its UPDATE statement by string concatenation, and it appends the double _impprice directly four times: for impprice, imppricech (divided by qtych), amount (qty times price) and pay_amt. That implicit conversion uses the current culture. Under vi-VN, 9000.5 becomes "9000,5". SQL then reads the comma as a separator, so the statement either breaks or writes the wrong values. The text fields already go through SqlText, but the number gets no culture handling.

The smallest fix is to format every occurrence with CultureInfo.InvariantCulture, so the literal always uses a dot. Parameterising the query would be cleaner. But MyExecuteNonQuery takes a single SQL string here, and other helpers probably build SQL the same way, so I'll keep this change local. All four occurrences need the change, or the columns drift apart. A test should insert a row with qty 2, switch CurrentCulture to vi-VN, call the update with 9000.5, and assert that amount reads back as 18001. Other concatenated numeric queries in this file may have the same issue and are worth a look.